The pressure history panel shows the date in the first column and the time in the second. The PDF that Form_Main exports from the same data has the same order. We want the time first and the date second, in the panel, in its headings and in the exported report. Each heading must stay above the right values, and the localized labels for "Fecha" and "Hora" must keep naming their own column. People read these records as time-stamped pressure samples, so the time should come first, and the on-screen listing and the PDF need to match.

Right now Panel_HistPresiones keeps its headings in the cabeceras array in the order date, time, then the three pressures, Marcha and Demanda. FORMATO pads column 0 to 10 characters, which fits "dd/MM/yyyy", and column 1 to 8, which fits "hh:mm:ss". When a record comes in, the setter writes the formatted date into array_historico_presiones[0, i] and the time into [1, i]. The PDF export builds its rows from that array, so it uses the same order. Getting time first means changing three things together: the order of the headings, the field widths, and which array row each value goes into.

I will swap positions 0 and 1 and leave the rest as it is. The cabeceras become Hora then Fecha. FORMATO moves the -8 width to position 0 and the -10 width to position 1, so the time string gets the narrow field and the date gets the wide one. Each string is already exactly as long as its own field, so no column ends up too tight. The setter writes the time string into row 0 and the date into row 1. The doc comment on array_historico_presiones has to change too, because it lists what each column holds. I could instead reorder only in the export code, but then the on-screen text and the array would disagree with the PDF. Changing it at the source keeps everything that reads the array consistent.

The localized properties need care. label_historicoFecha_text and label_historicoHora_text read and write cabeceras by index. If they keep indices 0 and 1, then a translated "Fecha" would show up over the time column. So Fecha has to point at index 1 and Hora at index 0. Their names and the designer category stay the same, so resource files keep working. Columns 2 to 6 do not move.

The existing panel test expects the array order date then time, so it needs to swap to "13:14:15" then "01/02/2025". A test on the PDF export should check that the heading line contains the Hora label, then the Fecha label, then the pressure sensor label, in that order. It should also check that row 1, column 0 matches a hh:mm:ss pattern and column 1 matches dd/MM/yyyy. That way a regression in either the headings or the data order gets caught.